The tap handler in the BraceGUI list code is named with a typo, "OnTappped" with three p's. It should read "OnTapped" so the name is spelled correctly, easy to search for, and consistent with the other handlers such as OnLeftSwiped, with behaviour unchanged.

Right now the private handler is declared as OnTappped, and each MyCell gets it attached to its Tapped event in two places: once when cells are first built from layoutGenerator, and again when Update adds a new cell partway through. It is a pure spelling slip. It compiles and runs fine, but it reads badly next to OnLeftSwiped, and anyone searching for "OnTapped" will not find it.

I will rename the method to OnTapped and update both subscriptions along with the declaration. If I change only the declaration, the build breaks, so I need every reference to move together. The method is private and nothing else in the project changes, so probably no other code refers to the old name, but a project-wide search for "OnTappped" is worth doing to be sure. The body, including the handlersEnabled check, stays as it is, so behaviour is identical. The only thing to confirm is that it still compiles and that tapping a cell still triggers the same handler.